The chart's trapezoid line rendering crashes when none of the data points can be drawn, because it tries to start a figure from an empty point list. An empty or fully undrawable series should render nothing instead of throwing. The loop that collects sticks should also stop reliably once the stick limit is reached.

In the trapezoid case, the code opens streamGeoLine and calls BeginFigure with list_trapezoid_point[0] unconditionally. The comment there already admits that this throws when the list is empty, which happens whenever no point was drawable. The fix is to guard BeginFigure on list_trapezoid_point.Count being greater than zero. The LineTo loop starts at index 1 and is bounded by Count, so it already does nothing on an empty list. That leaves an opened stream with no figure, which should simply produce empty geometry. I prefer this to returning early out of the switch, because the using block still disposes the context and whatever follows keeps its normal flow.

Separately, the collection loop breaks only when index equals stick_count. If index ever advances past that value, for instance by skipping, the equality check misses it, so I'm changing the test to greater-or-equal. A test should render a trapezoid series where every point is undrawable and assert that no exception is thrown. It should also check that a normal series still draws the same polyline.